The current man-power cost and salary dashboard figures run their query against the Primary database. Other data access in the server is moving to the Online database. These figures should read from Online like the rest, so that the numbers they show come from the same store as related data.

Today this dashboard method builds a sum of `ctc` from `mst_employee` joined to each employee's latest effective `mst_employee_salary` row. It filters by `company_id` (@1) and `left_date is null`, and for the salary and wages variants it also filters `salary_wages`. The query goes through `GetMiscParam` with `DatabaseType.Primary`. Related code is being moved from `Transaction` and `VDCloud` to `DatabaseType.Online`. That includes the target allocation save and delete, the Tally mapping and day book reads, and the item lookups. Leaving this one call on Primary would make the dashboard read a different store than the rest of the server.

The smallest fix is to swap only the database type. The SQL text, the `kind` suffix and the two parameters (company id and `DateTime.Today`) stay the same. I would not rewrite the query. The remaining `DatabaseType.Primary` uses elsewhere in this file still need a look to see whether they should move too. A test should check that all three figures, cost, salary and wages, return the same sums from Online. It should include the case where an employee has no salary row, where `ifnull` should still give 0.